The test helper that auto-answers modal dialogs cannot deal with a print preview. It only knows file dialogs and message boxes, so a test that opens a preview gets stuck. The preview should be closed automatically once it has drawn its pages, so tests can check how a grid printer paginates across several grids.

Answer polls Application.OpenForms for modal, visible forms. For each one it looks for a drop-down ComboBox and a Save/Open button, or else for a button with the given text. A PrintPreviewDialog fits neither case, so nothing closes it, and the action never returns. A test that calls printer.Preview and then records BeforePrintPage page numbers needs the preview to finish drawing first. I can't close it the moment I find it, or the pages may not have rendered yet. So I record its Text in answered on the first tick, skip the button logic with continue, and close it on a later tick once its text is already in answered.

One side effect is that the preview's Text appears in the returned list, likely twice, which callers probably don't care about. The new test should check that the first four page numbers are 1 through 4 for grids of 120 and 3 rows. It should also check that the printer ends with GridCount 2 and m_intIndx 0. I'll update the doc comment to match.